When the room control window is destroyed, its click and drag handlers stay attached to the player event listeners on the room scene. Reopening the window then stacks another set, so one click fires several times. Destroying the window should detach its handlers cleanly.

RoomUI_Control's OnDestroy only calls base.OnDestroy and clears s_RoomControl. The window probably subscribes OnPlayerClick and OnDragPlayer with += on each listener object from roomScene.GetEventListeners(), the same way LiveRoomUI_Ctrl does. Those listener GameObjects belong to the scene and outlive the window. So each new window instance adds handlers on top of the old ones, and the stale delegates keep the destroyed window reachable. I am fixing LiveRoomUI_Ctrl the same way, and that file's comment says nothing removed its handlers.

The fix mirrors the subscription. In OnDestroy I fetch GetRoomScene(), guard against a null scene, a null listener array and null entries, and unsubscribe both handlers with -=. Removing a delegate that was never added does nothing, so an early or partial setup is harmless. A test should open and close the window twice, then check that one click on a player calls OnPlayerClick only once.